The offline PDF verifier does more than check signatures, and some of it is loose. It rewinds whatever stream the caller passes in. It also fills each signature's sign date from the signature dictionary's /M entry with a permissive parse that ignores the time zone, so the reported time can be wrong. On top of that, it keeps its own copy of the annotation key that links a seal to its signature, while the shared common library already defines that key, so the two can drift apart. Trim the verifier back to checking signatures and locating their seals, using the shared seal key.

Right now VerifyPDF seeks the input to the start when the stream can seek, then copies it into memory and reads it with PdfReader. For each signature name it builds a PDFSignetInfo with SignetID set and SignDate taken from ParsePdfDate. That method strips "D:", keeps up to 14 leading digits and tries three formats with TryParseExact. If none match, it quietly gives DateTime's default. It never looks at the zone part of the date. The seal lookup compares each annotation's string under a private static PdfName "SignId" with the signature name, and falls back to /T when no rect has been found yet.

I don't want to fix the date parse here. The verifier's job is the CMS check against /ByteRange and placing the seal. A half-right date makes that job look more complete than it is, so I'm dropping it and leaving SignDate unset. I'm also dropping the rewind, which means VerifyPDF reads from wherever the stream currently is. Callers that build a fresh MemoryStream or MemoryTributary start at position zero anyway, but any caller that reuses a stream it has already read probably needs a look. For the seal key, I'll point at ESealName.SignId in iTextSharp.Prinera.Common, which other code already imports, instead of keeping a second definition. That needs the using added here. System.Globalization can go once the parser is gone.

Anything that reads PDFSignetInfo.SignDate will now see the default value, so its users need checking. The verifier tests that lived alongside the client tests are going away in this round. Any test that remains should pin down the core behaviour: a freshly signed PDF verifies with the right SignetID, a tampered byte range fails, and a seal is found through the shared key.